The list-extensions test checks `AsSpan` by building a list and then writing a fresh backing array and a count straight into its native `_items` and `_size` fields. A list filled that way is not one the game would ever hold, so the test does not show that `AsSpan` reads a list filled through its own `Add` calls. I want the test to fill the list the normal way, and to show that the span sees the list's live storage rather than a copy.

Right now `ListExtensions_ShuffleKeepsItems_RandomChoicePicksOne_AsSpanReadsNativeLayout` looks up the native class of `Il2CppSystem.Collections.Generic.List<int>` and resolves the `_items` and `_size` fields. After the shuffle and `RandomChoice` checks, it uses unsafe code to point `_items` at a new `Il2CppStructArray<int>` holding 4, 5, 6, 0 and to set `_size` to 3. Only then does it call `AsSpan`. That stands in for the host and forces the layout by hand. It proves `AsSpan` reads those two fields, but not that a list grown by `Add` ends up with the layout `AsSpan` expects. The other tests in this set are moving in the same direction: objects now come from the runtime or the engine rather than being hand-built.

I will drop the field lookups and the unsafe block. Instead I make a second list, `filled`, and call `Add(4)`, `Add(5)`, `Add(6)` on it. The existing assertion that `(Length, [0], [2])` equals `(3, 4, 6)` stays as it is. This also covers capacity: the backing array is probably longer than three, and the span must still report the count, not the array length.

To show the span is a view and not a copy, I set `filled[1] = 9` after taking the span and assert that `span[1]` reads 9. This relies on the indexer writing in place and not reallocating the backing array, which holds for a plain set.